On the Me page, the three privacy switches (show online status, show avatar, show phone) do not reflect the account's real settings when the page opens. They only match the server after the user flips one of them. The switches should show the server's current privacy values as soon as the page loads, so users are not misled about what others can see.

Right now the switches only get their values in the toggle handler. When a switch changes and `_quiet` is false, it calls `BridgeApi.PrivacySetAsync` with a one-key dictionary. It then sets `_quiet`, copies `ShowOnline`, `ShowAvatar` and `ShowPhone` from the result onto the three switches, and so far never clears the guard in that handler. The load path fills in the nickname and avatar but never asks about privacy, so the switches keep whatever default the markup gives them. There is probably no separate privacy getter on `BridgeApi`. Sending an empty patch to `PrivacySetAsync` changes nothing and returns the stored values, so I can reuse it at load, after the profile fetch, with its own try/catch so a failure only leaves the switches as they are.

Both call sites need the same "write the three switches without re-triggering toggles" step, so I'm pulling it into one helper. It sets `_quiet` around the writes and clears it afterward, which also means the guard is no longer left set after a toggle. A test should check that the switches match the server values after load, and that loading does not fire a privacy write with a non-empty patch.